Beer filter settings are saved to the Find a Beer preference store every time a beer list is filtered, including lists that are not the Find a Beer screen. The result is that filters from other beer lists overwrite the user's saved Find a Beer filters. Only the Find a Beer list should persist its filters.

After the filtering method in this view model builds the filtered collection and calls buildDisplayList, it always serialises FilterCollection.GetFilterData() into Preferences. The key is PreferenceBeerFilters.Filters under the FindABeer share name. The view model is probably shared by several beer lists, so any filtering on another list overwrites what Find a Beer restores later. The view model already has an isFindABeer flag. The smallest correct fix is to guard that single Preferences.Set call with the flag and leave the filtering and the display update unchanged for every list. I could give each list its own preference key, but nothing needs other lists' filters restored, so that adds storage and code for no gain.

The static using of ValsaNo.Methods.Helpers appears unused here, so I can drop it as part of the wider Helpers using cleanup. I still need to check whether isFindABeer is set before the first filter pass. A test should show that filtering a non-Find a Beer list leaves the stored FindABeer filters unchanged, and that filtering Find a Beer still saves them.